When a registration for new-child notifications targets a process whose descendants include a dead intermediate process, living descendants below that dead process are missed. The notification should cover a surviving sibling and that sibling's later children, so a caller sees the whole living subtree.

When ProcessDied removes a node, the code walks up the tree removing the child from each parent's directChildren. It stops only when the parent still has a processId. So a dead parent that still holds a living child (here 12, which holds 14 after 13 dies) can be unlinked from its own parent. That orphans 14, and a later RegisterForNewChildProcessNotification on 11 never reaches it. I need the walk to stop when the parent is alive or when HasChildren is still true. A second problem is in the registration visitor. It sets toBeNotified only on nodes that have a processId, so a dead placeholder in the chain would not be flagged. A child added under it would then likely be missed. I'll flag every visited node and fire the handler only for the live ones.

The test builds 11→12→{13,14}, kills 12 and 13, and registers cookie 40 on 11. It then adds 15 under 14. It should pin down that 40 is notified for 14 and then for 15, in that order, appended after the existing expectations.